The scene-building helper that creates a box-collider object (optionally a trigger, optionally parented) is named BossBlock, yet it is used throughout the scene setup code for things that have nothing to do with bosses: powerup pickups and floors, the shop stand, breakable walls, spike traps, cages, buttons, doors, portals and area triggers. The name misleads anyone reading or extending these scenes into thinking the helper is boss-specific. It should carry a neutral name that says what it makes, and every call site across the scene files should use it, with behaviour unchanged.

The helper is declared in the partial Scenes class as BossBlock(string name, Vector3 position, Vector3 size, bool trigger, Transform parent = null). Its comment already describes it generically: a box collider object, a trigger when asked, placed at a position in its parent if it has one. Nothing in its signature is boss-related. It picks up that prefix probably because it was first written for the boss scenes, but it has since spread to the powerup scene (pickups, the "Powerup Floor", the "WallCollider" child, the spike trap, the shop stand), to cages, boulders, buttons and drawbridge triggers, and to the exit gate's "Portal" trigger.

I rename it to Block and change nothing else: same parameters, same default for parent, same body. I keep it as a single shared helper in the Scenes partial class rather than introducing a generic copy beside the old one, because two helpers that do the same thing invite drift. Other Boss-prefixed helpers such as BossAnimate, BossTriggered, BossCubeguard and BossFireballPickup stay as they are; at least BossCubeguard and BossFireballPickup look tied to boss content, and I have not checked the others, so widening the rename is a separate question.

Because Scenes is a partial class split over several files, every call site in every part has to move at once or the build breaks; the compiler will flag any I miss, which is the real check here. That includes call sites that chain on the return value, like setting tag to "WallCollider", and ones passing a parent transform. A test, if any, should confirm the generated scenes are unchanged: same object names, collider sizes, trigger flags and parenting as before.